There is no automated check for what happens when a player opens the shop from the coins view and asks for a rewarded video that never loads. We need coverage confirming the player sees a clear "no video" message, keeps their coins, can dismiss it, and can return home.

The test file already drives the game through a simulated player with start, click and screen, and other facts walk through consent and the daily reward. Nothing exercises the coins view path into the shop. In the test environment no rewarded video is probably ever ready, which is exactly the case a real device hits when ads fail to load. I would rather pin that behaviour than add a fake ad provider that reports success, because the unavailable path is the one players actually get stuck on.

The test goes through consent (_checkMark, _continueButton), collects the reward, then clicks _clickzone. It asserts the shop shows _currencyRewardOnEnabled: 100 and that [_start] is gone. Clicking _clickForwarded should show "No video ad available". Close should dismiss it without granting the reward, so _currencyText stays at 50. Finally backButton(Clone) brings [_start] back. No production code needs to change for this.